The view-count display code stores the count in a throwaway local called `ctrl_text` for one line, and the name wrongly suggests it already holds text. Tidy this so the formatting reads as a single step, keeping the displayed result exactly as it is today.

Today the code casts `youtubeFields.statistics` to decimal and stores it in a local named `ctrl_text`. The next line formats that value with "#,#" in `Thread.CurrentThread.CurrentCulture` and assigns the string to `ctrl_statistics.Text`. The local is used only once, and its name implies it is already the text, which it is not. I'd rather fold the cast straight into the `ToString` call than rename the variable. A better name would still leave a one-use temporary, and the single expression is short enough to read at a glance.

Behaviour must not change. The cast stays explicit, the format string and culture stay the same, and zero still formats to an empty string, as the comment above notes. A test should pin down 1234567 giving "1,234,567" under en-US and zero giving "". Nothing else needs to change.